The battle test that checks PlayGame spends stamina and loads the level calls LevelsManager.PlayGame directly, without going through the menu window a player would open first. The test should follow the real user path so that it actually exercises that flow.

PlayGameTakesStaminaAndLoadsTheLevel currently starts a Session and immediately issues "call LevelsManager.PlayGame". It then checks that LoadingManager/LoadingImage is shown, that GameManager appears after one frame, and that Lifes drops to "4". The second half does the same thing with a save that has Lifes at 0, and expects Canvas/LifeTip(Clone) to show and GameManager to stay hidden. Calling PlayGame cold skips whatever state opening the level window sets up. The test can then pass, or fail, for reasons a player never hits. I can't tell from this file alone whether PlayGame now depends on that state, so that still needs a look.

The fix is to open the window with "call MainUIManager.ClickWindow 3" before PlayGame in both sessions. I prefer this to adding setup inside Session, because it keeps each step in the test itself. Window index 3 is probably the level-select window, and I should confirm that. All assertions stay the same, so the test still pins down three things: stamina is charged, the level loads, and the out-of-lives tip blocks the game.